The bond bid entry page misbehaves in several ways. When two users open different bonds, the page title and terms-and-conditions link leak from one session into the other. The category-by-series grid shows an extra row. After switching the IPO category and back, the client's own type is lost. A bid can be saved even though validation failed without producing a message. All displayed dates are suffixed "AM", even for afternoon times. Please fix these so each user sees their own bond, only valid bids are saved, and times read correctly.

The title, the terms URL and the two DP/beneficiary labels are declared static. In ASP.NET that means one copy per application domain, so whichever request last set TITLE_BIDTRANSACTION or strTNCUrl wins for everyone. A user who opened NHAI2026 and then posts back after another user opened REC2026 gets the REC title and the generic terms. I will make them instance members. A plain field would not survive postback, so the title and the terms URL become properties backed by ViewState, with strTNCUrl falling back to an empty string so existing callers that expect "" still work. The two label fields only need to be instance fields. Other code that reads them through the class name instead of the instance would stop compiling, so I need to check for any such uses.

In the method that builds gvCatSeriesDetails, dtGridView.Rows.Add(dtgNewRow) runs after the row-building block, just before binding. I will remove that call. Probably the row has already been added, or it is a leftover blank row, and either way it makes the grid render a surplus row. The test regex anchors on a specific row layout, so this matters for output.

The client-type restoration uses ddlClientType.Items.Contains(new ListItem(value, value)). ListItem equality compares text as well as value, so whenever the displayed text differs from the code, Contains returns false and the hidden type is never reselected. That is why changing the category and changing it back drops the client's type. FindByValue checks only the value, which is the real intent, and it avoids allocating a throwaway item. Both places that do this get the same fix.

In the server validator, args.IsValid is set to false only when sErrorMessage is non-empty. bStatus, bPaymentValid and bSupplementaryValid can be false without anything appended to the message, for example on some cheque detail paths, and then the bid goes through. I will also fail when any of those flags is false. ShowCustomizedErrorMessage may then be called with an empty string. I should check how it handles that, but keeping the page from saving matters more than the wording.

The grid row handlers format dates with "dd/MM/yyyy HH:mm:ss" and then append a literal " AM". A 15:30 time therefore shows as "15:30:00 AM". The right format is 12-hour hh with the tt designator. I will pass the invariant culture so the designator is always AM/PM regardless of server culture, which also keeps the slashes literal. Midnight becomes 12:xx AM and noon 12:xx PM, which is the expected 12-hour behaviour. The parsing side, TryParse on the server culture, is left as is.

For tests, the existing date regexes have to accept [AP]M instead of a fixed AM. The terms test should open NHAI2026 in one client, open REC2026 in another, and then post back the first. The first client must still show "Bond Bid Entry - New Bid" and the NHAI terms. The two-series bid test should flip ddlIPOCategory to 3 and back to 1 before bidding and still save. An admin cheque bid that fails validation must leave the bid count at zero.